The quest editor can't open a trigger token file (.bin) as a token list, so there is no way to load, view or edit a file's tokens. Opening a file should load its tokens. A file that doesn't exist yet should give an empty list that gets saved once it is first changed.

ManagedTokenList wraps a native GAME.TriggerTokenList pointer and keeps the FileInfo it came from, but it has no constructor that takes a file. Its partial declaration suggests the part that fills tokenList and fileInfo was meant to live somewhere else. I want the class to open itself directly. It stores the FileInfo, converts FullName with Module.ConvertString, and hands it to a GAME.TriggerTokenList_Open that reads the count-prefixed list of names. With the constructor in the class, partial has no purpose, so I drop it. I still need to check that no other partial declaration of ManagedTokenList exists, because that would stop the build.

The open path has to handle a missing file by returning an empty list, not throwing. AddNewToken skips duplicates, and each add or remove writes the whole file back immediately. A test should cover these cases. Opening a nonexistent path gives a count of zero. The first add creates the file, and reopening it returns the same tokens. Adding the same token twice stores it once. Removing a token persists.